The speed-smoothing routine for corridor lane-control panels is hard to read. The loop flag is misspelled and its name says the opposite of what it means. It starts false, is set true at the top of each pass, and is cleared whenever a speed is adjusted. The panel list is also built through an intermediate variable that serves no purpose. Please make the code clearer without changing its behaviour, so that future maintenance of the smoothing logic is less error-prone.

Right now the panels are built as a lazy query named panelsOld. It filters the corridor's panels by CorridorId, orders them by descending Offset, and keeps only those whose PanelAvailableStatus reports IsPanelAvailable. It is then materialised into panels with ToArray. The extra name adds nothing, so I'll chain ToArray onto the query and call the result panels directly. Filtering and ordering stay as they are, and the availability check still runs once per panel, when the array is built.

The smoothing loop uses needSmotihing. It starts false, is set true at the start of each pass, and is set false wherever a speed is raised or a value is nulled. The loop keeps going while the flag is false and failSafeIndex is below failSafeThreshold (100). So the flag really means "this pass changed nothing, the speeds are smooth", the inverse of its name. I'll rename it isSmooth at its declaration, the loop condition, the reset, and both places that clear it. I'll leave the logic and the fail-safe bound alone.

No other file should need changes, since both names are local. A regression test should check that, for a fixed set of panels, availability statuses and commands, the resulting speeds match what the current code produces. That should include a case that needs several passes and one where an unavailable panel is excluded.